The abyssal price-check entry in the built-in navigation list misspells its own site in the subtitle as "mutaphlasmid.space". Users see a domain that doesn't match the link they click, which looks broken or untrustworthy. The subtitle should read the site name correctly.

In NavigationCatalog, each built-in link is created with a title, a URL and a subtitle. For several entries the subtitle is just the host, as with "dscan.info" and "mutamarket.com". The "深渊估价 · mutaplasmid" entry points at the right URL, but its subtitle has an extra "h" and reads "mutaphlasmid.space". It is a plain typo in display text. The title and the URL are both spelled correctly, so only the subtitle needs fixing. I'll change it to "mutaplasmid.space" and leave the title, URL and order of the entries alone.

I don't expect other code to rely on the misspelled string, but a quick search for "mutaphlasmid" across the project is worth doing to rule out a test or lookup that matches on subtitle text. There is no new behaviour here, so no new test is needed. If the navigation tests assert on fallback subtitles, this string should pass with them as they are.